The main window's password check hard-codes its own copy of the salt string instead of using the salt that settings already define. If one copy changes, unlocking the configurator and the cloud read/write checks would disagree. The main window should rely on the same salt.

Today MainWindowViewModel.CheckPassword appends the literal "<password-salt>" to the entered password before hashing with ToMD5Hash and comparing to Settings.RemoteConfigurationPassword. The cloud path (DoRemoteRabbitRead/Write) probably already goes through SettingsViewModel.PasswordSalt. The two agree only because the strings happen to match. I'll make CheckPassword append SettingsViewModel.PasswordSalt so there is a single source. I could instead have the settings side reference a literal, but the shared constant is already the thing the cloud check and the test use, so pointing the last straggler at it is the smaller change. The hashing and comparison stay as they are.

The existing test hashes "1234" with both the literal and PasswordSalt and asserts both equal the stored value. That still pins down that the stored hash matches what every check computes. Its comment, though, attributes the literal to CheckPassword, so I'll reword it to say CheckPassword and the cloud checks share SettingsViewModel.PasswordSalt, whose value is "<password-salt>".